The device's update and trial-app collections (iQSelectedTrialAppsToInstall, iQAvailableTrialApps, iQAvailableAppUpdates) are exposed in a way that makes every caller in the GUI cast them back to a list before reading counts or removing items. These casts are noisy, repeated across files, and would fail silently (as) or throw (direct cast) if the backing type ever differed. The collections should be usable directly as lists, with no casting at any call site.

Right now the install window picks its install list with `Device.iQSelectedTrialAppsToInstall as List<...UpdateManifestItemInfo>`. When an item finishes, it prunes the device's trial and update collections through explicit `(List<...>)` casts before calling `RemoveAll` or `Remove`. The same pattern shows up in the main form: `GetUpdateCount`, the restart check, and the logout cleanup all cast to reach `Count` or `RemoveAll`. The cause is that these device members are probably declared as a wider interface type, even though callers always treat them as lists.

My plan is to declare the members on the device type as `List<UpdateManifestItemInfo>` and drop every cast. The alternative would be a helper that wraps the cast, but that keeps the mismatch and only hides it. Typing the members correctly lets the compiler check each use. It also turns the silent null from `as` into nothing at all: `installListToUse` is now simply assigned the list. The declarations and their initializers sit in another file, and I still need to look at them to confirm they create `List` instances. While editing the main form, I'll also drop the unused `ex`/`temp` pair in the `EndpointNotFoundException` handler, which still sets the network-not-available result.

Behaviour should stay the same, so this is mostly a compile-level change. A test should cover a few paths. Selected trial apps should still become the install list when the context is not free updates and at least one trial app is selected. Finishing an install should prune lower-version trials, and also pruning updates when not installing an update. `GetUpdateCount` should still count app updates plus the OS and system-bundle flags.